The printing helpers in the workflow UI are cluttered with double casts: they cast an object to its concrete type and then cast it again to `Control`, `IWin32Window` or `IActivityProxyEx`. Those types already provide the members being used. This makes the code harder to read. The helpers should read cleanly and behave exactly as they do now.

Right now `GetOwnerWindow` casts `objectToPrint` to `WorkflowRulePreview` and then to `IWin32Window`. `IsRightToLeft` casts it to `WorkflowRulePreview` and then to `Control` before it reads `RightToLeft`. Because both `RightToLeft` and the owner-window use are reached directly on `WorkflowRulePreview`, the outer casts add nothing. They are upcasts to types it already derives from or implements. The same pattern shows up in the summary page code, in the binding size code and in the `DUIManagerBase.Instance.Form.Bounds` lookup. I'll drop them all. I'm keeping the single cast to the concrete type, because `objectToPrint` arrives as `ISupportPrinting` and that downcast is still needed. It throws as before if the object is something else.

The comparison stays `== RightToLeft.Yes`, so Inherit is still treated as left to right. With nothing behaving differently, a test only needs to confirm that a right-to-left preview still reports true and that Inherit or No still report false.